The random-pick fields in the Unity scripts have throwaway names. WorkerController uses `num`, and similar scripts use `res` or `temp`. These names don't say what the value is. The fields should be renamed to describe their role, so the random-selection logic reads clearly, with no change in behaviour.

In WorkerController, `num` holds a random index into `points`. Start picks it with the integer UnityEngine.Random.Range(0, points.Length). Update picks a new one whenever worker.remainingDistance drops below 1. Each time, the worker is sent to points[num].position. The name `num` only says it is a number, not that it indexes the waypoint array. I'm renaming it to `pointIndex`. A comment could explain the same thing, but a name carries it everywhere the field is used. The field is private, so the rename stays inside this class. Neither the inspector nor the other scripts should be affected.

Behaviour stays the same. The range is still exclusive of points.Length. An empty `points` array would still fail on the index, as it does today. The repeat-pick possibility the Update comment mentions also remains. The same cleanup applies elsewhere: `res` becomes `roll` in RandomActivator and `temp` becomes `index` in PeopleInTrain. There is no logic to test. A compile check, plus confirming the worker still walks between waypoints in play mode, is enough.